Two private callbacks in the main window view model are named as if they clear the workspace or close the project, but they only refresh the active document and redraw or refresh the view. The parcel database and lot report dialogs receive them, so the names mislead readers about what those dialogs can do. Rename them to match their behaviour, without changing it.

Today the parcel database dialog is built with ClearWorkspace as one of its callbacks. That method calls documentService.RefreshActiveDocument and then RefreshViewState; nothing is cleared. Likewise, CloseProject, which the lot report resultant dialog receives, invokes redrawRequested and refreshes the active document. It closes nothing. A reader tracing what the dialogs can do to the window would expect destructive actions that never happen. I prefer renaming to adding wrapper methods with honest names, because wrappers would leave the old, wrong names in the code.

I am renaming ClearWorkspace to RefreshActiveDocumentAndView and CloseProject to RedrawAndRefreshActiveDocument, and updating both call sites in the same step. The bodies stay as they are, so behaviour does not change, and the compiler will flag any other caller I miss. The comment above the dialog call still speaks of clearing the workspace and needs a look. Existing dialog tests should keep passing unchanged. At most, a test could pin down that each callback refreshes the active document.